Some XML doc comments in the AdminClient screen-object picker put the whole summary on one line, while the usual convention spreads it over three. Bring these comments in line with the convention so the codebase reads consistently and tools and reviewers see a single style.

Right now the PageOffset property and PickCommand in this view model each carry a summary tag with the opening tag, the text and the closing tag all on one line. The text itself is fine: "Index of the first item shown." and "Parameter: the IScreenObject picked." I only want the layout to match the multi-line form the rest of the project probably uses. I'll keep the wording exactly as it is and change only whitespace, so nothing compiled or emitted into the XML documentation changes in meaning.

The same cleanup belongs in MultiItemSelectView in the shared SelectorLists namespace, on both its class summary and its PageOffset summary. Other files probably need the same treatment, so I'll search for single-line summary tags across the solution. No behaviour changes, so there's nothing to test. A build to confirm the XML stays well-formed is enough.